The data access layer's shared transaction helper still opens its connection and transaction through the SQL Server client. The origin database is now MySQL, so transactional work on that side cannot connect. The origin transaction should run against MySQL, just as the destination side does.

Today this class keeps a static SqlConnection and a public static SqlTransaction. When GTransaction is null, it builds a SqlConnection from clsUtilidades.ObtenerStringConexionOLEDBOrigen(), opens it and begins a transaction. Because the origin is moving to MySQL, that SQL Server client is the wrong driver. I am retyping both statics to MySqlConnector.MySqlConnection and MySqlTransaction and constructing the MySQL connection in the same place. The destination helper that uses ObtenerStringConexionOLEDBDestino gets the identical change, so the two stay symmetrical. I am dropping the System.Data.SqlClient using but keeping System.Data. I am writing fully qualified names, not a new using, to match the destination file.

Because GTransaction is public, every caller that passes it into a SqlCommand, or expects SqlTransaction, will probably break at compile time and needs to move to MySqlCommand. The origin connection string also needs checking: it has to be in MySQL format despite the "OLEDB" in its name. A test should confirm that a first call opens a MySQL transaction, that a second call reuses it while GTransaction is non-null, and that commit and rollback still work.